The Soc_DepositAccIdInDeposits column points its save at the account master's AccId column rather than the deposit header. Deposits that use it therefore save their deposit account to the wrong place. It should save to the deposit header's DepositAccId column, the same as Soc_DepositAccId.

Soc_DepositAccIdInDeposits has the same caption and Ledger type as Soc_DepositAccId, but its grid key is DepositAccountId. At present its TableName is FTables.FI_Acc_Master and its TableColumnName is FCols.AccId. The save inserts each value under its column's TableName and TableColumnName, so a deposit voucher using this column puts the deposit account into the account master instead of the deposit header. I am pointing it at SocTables.FI_Trans_Soc_DepositHeader and SocERPCols.DepositAccId, which is where Soc_DepositAccId stores it. I will keep the distinct grid key DepositAccountId and not fold the struct into Soc_DepositAccId, because designs probably address the grid by that key.

The summary comment says the value lives in the account master, so it has to be rewritten to match the new binding. Other column definitions with the same kind of mismatch are being corrected alongside this one. A test should build a deposit design with this column and assert that the header insert names FI_Trans_Soc_DepositHeader with DepositAccId. It should also assert that no insert targets FI_Acc_Master, in the same way the save-tables tests check the inserts for other vouchers.